The test suites seed their own copies of reference data that the real database already ships: event categories, event types and their parameters, and the plan roles (planppd, plancontrolps). They truncate the shipped rows and insert hand-picked substitutes with hard-coded role IDs. The tests then pass against a catalogue that differs from production, so a gap in the shipped catalogue or roles goes unnoticed. The tests should run against the database as the deployment scripts build it, and should only reset the per-test data they actually own.

This gateway test seed truncates modes_eventtypeparams, modes_eventtypes and modes_eventcategories along with the gateway tables. It then reinserts a private "ПГ, ОХ" catalogue for types 854–856, 951, 954 and 955. It also inserts two aspnet_roles rows with fixed GUIDs ending in 3 and 4 named planppd and plancontrolps, and assigns the test user every role whose name starts with "plan". If the shipped database already contains those roles, the role insert conflicts or duplicates them. The catalogue insert hides whatever the real reference data says about these event types. The nearby NSI and events tests do the same thing with their own catalogues, and the security test truncates aspnet_roles outright.

I'll stop truncating the three catalogue tables and drop the hand-built catalogue and role inserts. The seed will still reset modes_eventparams and modes_event, since the journal rows belong to each test. The user-in-role insert will look up roles by name with an explicit IN ('planppd', 'plancontrolps') rather than LIKE 'plan%'. The shipped role list probably includes plantdm, and a prefix match would grant that role too and quietly widen what the test exercises. Looking roles up by name rather than GUID also keeps the seed independent of whatever IDs the scripts assign. I could keep the seed and make it idempotent with ON CONFLICT, but that still tests a private copy rather than what ships.

The same reasoning applies to the NSI, events and security tests, which change together with this one. The security test now expects the full shipped role list instead of four roles. The events test uses an unknown type such as 999 instead of a type that is now in the catalogue. I still need to confirm that the shipped catalogue really defines 854–856, 951, 954 and 955 with the parameter names these gateway tests read: PlanType, ModesTask, Day, Version, Gate and clientId. A test should show that journalled gateway events are written and read back through the real catalogue. It should also show that the test user holds exactly the two plan roles.